Language files in the ISBoxer Language folder are sometimes not recognised, or get the wrong LCID or language, when the install path itself contains a dot. Every correctly named ISBoxer.Locale.<LCID>.<Language>.xml file should be listed wherever ISBoxer is installed, so users can pick their translation.

The loop takes each path that Directory.GetFiles returns for the "ISBoxer.Locale.*.xml" pattern and splits the whole string on '.'. It then reads index 2 as the LCID and index 3 as the language, and skips anything with fewer than five pieces. That only works when Program.ISBoxerPath has no dots in it. A folder such as "ISBoxer 42.1" or a user name with a dot adds extra pieces at the front. The indices then point at path fragments, so the LCID parse probably fails or the wrong text is taken as the language name.

Dots in the folder are not the problem to solve, so I won't try to trim a known prefix or count pieces from the end. I'll split only Path.GetFileName(f). The pattern already guarantees the name shape, and the length check still guards names with fewer than five pieces. The comment needs to describe the file name, not the path. A test should save a new translation through the language editor, reload the available localizers, select the saved file and see its string in use. It should work even when the test root contains dots.